The interface-discovery routine in WoW Booster's main form is hard to follow because of its local variable names. The WMI loop variable is called MacInfo, though it holds a full network adapter configuration and not a MAC address. The key for SYSTEM\CurrentControlSet\control\Network is named as if it were the whole CurrentControlSet. The per-interface and connection subkeys are called son and whatkind. Please rename these so each name says what it holds. That makes the registry walk readable for whoever next touches the optimization logic. Behaviour, grid contents and registry access must stay exactly as they are.

GetInterfaces does two things. First it enumerates Win32_NetworkAdapterConfiguration instances through WMI. For each one whose ipEnabled is true, it records SettingID and Description into two fixed arrays and adds a row to InterfaceDataGridView. The row holds the description, a checked optimize box and the hidden SettingID, and numberOfNetworkInterfaces is incremented. Then it opens SYSTEM\CurrentControlSet\control\Network under currentMachineRegistry and iterates its subkeys. For each class key it opens every child, and for each one whose name appears among the first numberOfNetworkInterfaces entries of networkInterfacesSettingId, it reads the Name value from its "connection" subkey.

The logic is fine. The names mislead. MacInfo suggests a MAC address object, but the code only reads ipEnabled, SettingID and Description from it. It is a network adapter configuration, so I'll call it networkAdapterConfiguration, matching the WMI class it comes from. currentControlSetRegistryKey and its Count and Names companions describe CurrentControlSet, while the key actually opened is control\Network. networkRegistryKey, networkRegistryKeyCount and networkRegistryKeyNames say that directly. son and whatkind tell nothing. The first is the per-interface key named by a SettingID GUID, so networkInterfaceKey. The second is that key's "connection" subkey, so connectionKey.

I could go further and use a using block for the registry keys, drop the discarded GetValue("Name") call, or replace the fixed arrays with a list. Each of those changes behaviour or structure. The request is readability with no functional change, so I keep it to renames and leave the control flow alone. Each Close call follows its renamed variable, so every key opened is still closed on the same path. The catch around the array writes and the MAX_CONNECTIONS overflow handling it covers are untouched. The early return before the registry walk also stays as it is.

The existing comments still line up with the new names. None of them mentions the old identifiers, so they need no edits. All renamed identifiers are locals or the foreach variable, so no other member of the class can refer to them. Still, I want to search the file and confirm there is no stray reference, for example a debug line or a second method reusing the same local name. networkClassKey, networkClassSubKeyNames and foundIt already read well, so they stay.

Edge cases are the same as before because nothing executable changes. Adapters with ipEnabled false are still skipped. A null OpenSubKey result for a class, interface or connection key is still checked before use. networkRegistryKey itself is still not null-checked after OpenSubKey, exactly as before. IndexOf is still bounded to the filled portion of the SettingID array.

There is no real test harness for a WMI- and registry-bound form. The check is that the project compiles and that a run on a machine with several adapters gives the same grid: same rows in the same order, each optimize box checked, the same hidden SettingIDs. The adapter-limit message should also still appear when more adapters are enabled than the arrays hold. If that grid matches what the code produces today, the rename is done.